The accessor functions on Module1 for the digital map, the average-area value list and the contour group have opaque three-letter names such as fky, fmy, fmz, fju, fjw, fjy, fkt and fku. Call sites, tests included, can't be read without looking up what each one touches. These members should have descriptive names that say what they get or set, so the drawing and model code and their tests explain themselves. Behaviour must not change.

Today the drawing tests build their fixtures through calls like Module1.fky(&digimap, 0, 4.0) to set a height limit for set 0, fmy/fmz to read and bump the value count of a CAveArea, and fju, fjw, fjy, fkt and fku to set a CDigitalMap's count, columns, rows and minimum X and Y. Nothing in those names tells a reader which field is meant, so every reader has to check the definitions. I am renaming them to SetMaxHeight, GetValueCount, SetValueCount, SetCount, SetColumnCount, SetRowCount, SetMinX and SetMinY. The names follow what the tests use them for. The calls that feed those values to the grade and mesh code are unchanged.

This can't be done one file at a time. The same sweep renames the CContGroup members (Serialize, GetCount, SetCount, GetPointCount, SetPointCount, AllocatePoints, FreePoints, GetHeight) and the archive helpers (IsStoring, WriteInt, ReadInt). It also updates the model and archive tests and the comments that name the old functions. Several of the new names are overloads: SetCount exists for both CContGroup and CDigitalMap, and there is more than one Serialize. That is fine because the first parameter types differ, but I still need to check that no call now resolves to a different overload. The raw offset writes in the tests stay as they are. Some names are still cryptic (fhq, fhw, flj, fli), and I leave those for later. The existing drawing, model and archive tests are the check: they should pass unchanged apart from the new names.